The roof truss window is modeless, but several of its buttons call the Revit API directly from the WPF click handler. Those buttons are picking the entire roof, picking a face, picking the origin, picking the valley roof, and the various "select existing" and "select all trusses" actions. The same goes for the recount that runs after generation. Run from outside Revit's API context, these calls throw or misbehave. Every pick, selection change and post-generation recount should run where Revit allows API access. After generating, the sync counts for trusses and valley beams should still reflect what is now on the roof.

The view model derives from RevitViewModelBase and already uses RaiseRevit for generation. Its pick and select handlers do not. OnPickEntireRoof, OnPickFace, OnPickOrigin and OnPickValleyRoof call _uidoc.Selection.PickObject straight from the command handler. OnSelectExisting, OnSelectAllTrusses, OnSelectExistingOnRoof and OnSelectExistingValleyOnRoof call Selection.SetElementIds the same way. In a modeless window those handlers run on the WPF side, outside a valid Revit API context, so the picks and selections are unreliable. They need to be queued as external events.

The recounts have a second problem. In ExecuteEntireRoofEngine, the loop that calls RoofTrussEngine.CountExistingTrusses for each bottom face sits inside _window.Dispatcher.BeginInvoke. The valley engine does the same with GetExistingValleyIdsOnRoof, and the face generation path calls FindExistingTrusses from inside its dispatcher callback. These callbacks run later on the UI thread, after the API context has ended, but they read the document. I want the document reads to happen before the BeginInvoke, while we are still inside the RaiseRevit work. Only the plain values should be handed to the dispatcher for assignment to ExistingCount, ExistingValleyCount and the sync texts.

For the handlers, the least invasive fix is to wrap each existing body in RaiseRevit(_ => { ... }) and leave the body itself alone. I keep _window.Hide() outside the lambda in the pick handlers so the window disappears immediately. The try/finally that calls _window.Show() stays inside, so the window comes back only after the pick has really finished or been cancelled. Early returns such as "NO ROOF SELECTED." or "NO EXISTING TRUSSES." now return from the lambda instead of the method. That behaves the same, because nothing follows the RaiseRevit call. Setting StatusText from inside the API callback should be fine, assuming the base class marshals property change notifications; I should check that. I considered building a separate external event handler for each action, but that duplicates what RaiseRevit already provides.

FindExistingTrusses moves out of the dispatcher callback and runs right after the generation work, guarded by executeResult != null. That keeps the old condition. It does set bound properties off the dispatcher, so I need to check whether that is acceptable in this base class. In the entire-roof path I switch the recount to the local doc, which the engine method already has, instead of _doc, so it matches the document that was just modified. The valley recount already used doc and roof.

Edge cases matter here. A cancelled PickObject throws OperationCanceledException inside the lambda, and the existing catch and finally blocks must still handle it and show the window again. OnPickOrigin's comment says a cancelled pick keeps the previous origin; that has to stay true. The try, finally and catch blocks now sit one level deeper. I also add the using directives the file needs for System.Windows, Revit DB, UI and Selection, and FenbeVel.WPF. Other view models in the project are being aligned in the same pass, for example the beam-ceiling gap command now opens its window through RevitWindowBase.ShowSingle and a view model that uses RaiseRevit.

To test this, every pick button should work from the modeless window without an API context exception. Cancelling a pick with Esc should restore the window and leave the state unchanged. Each select button should highlight the right elements. After generating on an entire roof, the face path and the valley path, ExistingCount, ExistingValleyCount and the sync status text should match the number of members actually present. In particular, the entire-roof count should include the newly generated trusses.